The captains' tests carry comments that point at internal tracking labels such as "job 3", "Issue 122", "issue 114 point 4" and "Issue 118 point 3". Readers without that tracker can't follow them. The comments should say only what the code checks, so they stay meaningful on their own.

In this repair test, the class summary calls the scenario "the captains' job 3", and the comment above the `shown` set begins with "Issue 122:". Neither label adds anything the sentence doesn't already say. The real content is the README's repair run with captains-repair.input, and that Repair and Unlock are each offered alone in their own mode. The same pattern appears in the start-up captains test, which mentions issue 114 point 4, Issue 118 point 3 and Job 3. That one should be cleaned in the same way.

I'll drop only the labels and keep every sentence's substance. Where the label opened a sentence, I'll capitalise the next word. Rewording the explanations is tempting, but it risks drifting from what the assertions check, so I'll leave them as they are. Nothing executable changes. A test run only needs to confirm that both tests still compile and pass unchanged.